Box rewards misbehave in three ways. Opening a box once the player's rank is past the designed reward levels crashes. The special-skin counter goes up whenever special skins are merely eligible in a draw, not when one is actually given, and it never resets between ranges. The armor power-up walk also stops at the first level that has no power-ups. Players should get correct, bounded rewards at every level.

In BoxReward, GetcurrentReward indexes deterministicRewards by the rounded rank with no bounds check, so a high playerExperience throws. Past the designed levels the reward that matters is the one SetReward drew, so I return rewardGift when the rank is at or beyond the list count. The special-skin counter _numberOfSpecialskinGetInRange is incremented during the eligibility check, which caps special skins even when the draw picks something else. I move the increment into GiveReward's SPECIAL_SKIN case. I also reset it next to _numberOfSkinGetInRange in IsAbleToGetMoreSkins at the range boundary, keeping that query's side-effect ordering. The power-up walk breaks at the first empty powReward level and leaves later levels in the range untouched. I change it to continue, so those later levels are still processed.

For tests, the random-reward test should assert that GetcurrentReward is the same object as rewardGift. It should then loop until a SPECIAL_SKIN draw, give it, and check the save counter is 1. After setting playerExperience to 3200 and opening another box, the counter should be back to 0. The armor test clears deterministicRewards[4].powReward so that the walk skips an empty level.